The service tests leave three behaviours unchecked. The nightly MongoTransfer test only looks at passages, so nothing shows that closed events older than 90 days move to Mongo while newer ones stay in SQL. No test shows that the HikVision configurator points each facial terminal's event notifications at our server's host and Web API port. The Nice guard-module test covers a plain passage but not the panic-button frame from the same tag, which should open an E130 event. Regressions in any of these would go unnoticed, so each needs test coverage.

The MongoTransfer test seeds two passages, one from 20 days ago and one from a day ago. It runs the service the same way tmr_Elapsed does at 02:00 and checks that only the old passage leaves SQL. The transfer probably also archives PRT_EventoFechado with a 90-day retention, and nothing checks that. I'll widen the same test instead of writing a new one, because the setup, the Mongo client and the `banco` handle are already there. I'll add two closed events for the client, one 100 days old and one 30 days old. The 30-day one matters because it is older than the 15-day passage cutoff and younger than 90. If the service mistakenly used the passage cutoff for events, that record would move and the test would fail. The assertions query the "PRT_EventoFechado" collection filtered by CodigoCliente and expect exactly the old event's Codigo. Then RetornarPorCodigo should return null for the old event and a record for the recent one. The rename records both retention windows.

For ConfiguradorHikVision I need a fake terminal. ServidorHttpTeste takes a handler that returns a status, a body and an optional WWW-Authenticate header. The first request without an Authorization header gets a 401 Digest challenge, so the client must really go through digest auth. After that, I capture the body of the PUT to /ISAPI/Event/notification/httpHosts and answer 200 to everything else. I register a PRO_Hikvision_FacialDTO whose Port is the fake server's port, with admin/admin credentials.

The host and port the configurator writes come from its parameter object, and I don't want the test to depend on whatever configuration loads. So I reach into the service's private `_negocios` field with the existing Campo helper, cast it to ConfiguradorHikvisionNegocios, and set Parametro.HostServidor to 127.0.0.1 and PortaServidorWebAPI to 5000 before calling Processo. That reflection is brittle if the field gets renamed, but the other service tests already use the same helpers.

The assertions look for `<ipAddress>127.0.0.1</ipAddress>` and `<portNo>5000</portNo>` in the captured XML. Checking substrings rather than the whole document keeps the test from breaking on unrelated elements. If the PUT never arrives, `notificacao` stays null, so Assert.Contains fails clearly rather than passing silently.

For the guard module on port 9050, the existing frame already yields a PASSAGEM with serial 001-00002. I'll send it again with byte 3 set to 0x90, which I take to be the panic-button code for the same tag, and pause 500 ms between the two writes so the server handles them as separate messages. The 2000 ms wait before closing stays. The passage check still uses Single(), so this also confirms the panic frame doesn't create a second passage. To confirm the panic, I'll call PRT_EventoDAO.ValidaExistenciaDoEventoEmAbertoSemLeitora for the client with "E130" and expect a result. I'm assuming E130 is the code the guard server uses for panic, and I need to confirm that in the processing code. The rename covers the panic event.

No production code changes here. If any assertion fails, that shows a real gap in the service, and the test should not be relaxed to hide it.